When the bat boss battle (E3_SPB_02) is entered straight from the title, with no battle run before it, the monsters should start on the boss's dark lower field. Today that start is not reliable, and the battle's opening phase is reported wrongly to the code that asks for it.

BattleManager's Awake creates the bat boss's field (BattleFieldBat), and that field writes its dark lower field ID to MonsterManager. MonsterManager's own Awake runs first. So in a program with no earlier battle, the field ID has to end up at Under_Dark anyway. Separately, BtlMgr_GetSeq maps the manager's DebugStateString onto BattleManager.FLOW, but it has no case for "StartDirect". The monsters update before the manager, so they can query it while it is still in that state. I'll make "StartDirect" return FLOW.START while IsPreparation holds and FLOW.BATTLE after, because once preparation ends this state is the battle as far as the monsters are concerned. The other files probably need work on the startup order too, and I still need to check those.

The test goes in BattleTests. Starting from the title, it disposes any existing MonsterManager so nothing carries over. It then creates the E3_SPB_02 battle param, loads "Battle" and runs two frames. It asserts that the field is a BattleFieldBat and that MonsterManager.Instance.FieldID equals Under_Dark.